The entity attribute declarations use inconsistent names for string storage types. The same concept appears as FIX, UNICODE_FIX, Char, NChar, FixedLength, paddingSpaces, VariableLength or Standard, and join and cascade modes are just as mixed. In this order-style entity, the CISLOZAK, contact note and MENA columns and the one-character status column should use the unified string-type vocabulary, so that every entity declares column types the same way.

The order entity tags its string columns with bbDBFieldValue and a string type. The 20-, 50- and 3-character fields (CISLOZAK, the note/contact field, MENA) use bbDBStringType.FIX. The one-character status field uses UNICODE_FIX. Sibling entities express the same ideas as Char, NChar, FixedLength, paddingSpaces, Standard or VariableLength. The enum is being consolidated to STRING, CHAR and CHAR_ASCII, so these old members need mapping. I map FIX to CHAR_ASCII, since it is the non-Unicode fixed-width form. I map UNICODE_FIX to CHAR, which keeps the one-character status column a character column; a related entity's TYP comment says its column holds one character.

Lengths and the other attributes (captions, sizes, the MENA combo and its default of bbL.CZK.KOD) stay the same. Only the storage-type token changes. One edge case needs care: whether CHAR_ASCII keeps the Czech text that sample values like "zakázka na převoz…" contain. I should confirm the generated column type with the schema code before relying on it.

Join and cascade names across other entities are being unified to LeftJoin/InnerJoin and SetNull in the same sweep, and further files still need the same treatment. A test should generate the DDL for this entity and pin each column's type and length, so that any real schema drift from the renaming shows up.